The world map test that triggers storm, wood-crate and scrap events goes through the shared interaction button's press handler. That does not test the thing that matters, which is the player clicking the event on the map. The test should trigger each event by clicking the event itself. It should also still check that the interaction button is visible once the ship reaches the storm, so the button's visibility stays covered without the test depending on its press path.

Right now the test fetches an `EventInteractionButton` from `map.eventInteractButton` once, before sailing. After three of the `SailTo` calls it calls `button.OnBtnDown()` to fire whatever event the ship is sitting on: the storm with charge 2, the `res_wood` crate and the `res_scrap` crate. That routes every interaction through the button, so clicks on the event objects themselves are never tested. It also hides which event the test means to trigger, since the button works on whichever event is current.

I'll drop the cached button and call `OnMouseDown()` directly on `storm`, `crate` and `scrap`. I'm not keeping both paths, because the aim is to test the click on the map object, not the button. At the storm I'll add an assertion that `map.eventInteractButton.gameObject.activeSelf` is true, so the button still has to appear near an event. I still need to confirm that each of these event types exposes a public `OnMouseDown` that runs the same interaction the button did. If it doesn't, the battery count, the 0.75 durability and the wood and scrap results will no longer match. The `EngineLoop.Run(20)` waits and all the existing resource and durability assertions stay the same, so they pin down that a direct click gives the same results as before.